When two transactions fall on the same or consecutive days, the fallback period length taken from the category's regular payment schedule comes out as zero or negative. That breaks the later day-based totals. It should be a positive length reaching forward from today to the next scheduled payment date.

When the gap between `fr.TranDate` and `Prevdate` is one day or less, the code reads the category's periodicity through `ct.GetPeriodicity` and computes `PrevDays` as today minus `BudDS.GetDateOnorAfterDate(DateTime.Today, DateTime.Today, nPeriods, Periodicity)`. The search starts from today itself, and the anchor is also today. So the "on or after" date is probably today, or some later date. The subtraction then gives zero or a negative count, which is still not a usable period. `TotalDays` is taken straight from `PrevDays`, so the bad value flows on into it.

I will ask for the first schedule date on or after tomorrow, still anchored at today. That date is strictly in the future, so subtracting today from it gives a positive number of days, roughly one regular period. I also reword the comment to say the period is counted on from today, not back. Two cases still need a look: what `GetDateOnorAfterDate` returns for `ForEach` and for an `nPeriods` of zero, since `GetPeriodicity` must assign both out values and could hand back those if the category sets nothing. A test should pin down that a monthly category with same-day transactions yields a positive `PrevDays` equal to the days until the next monthly date.